The XMLIDs class carries two names for many element ids. Each id has its canonical XML-prefixed name, such as XMLReadRequest or XMLClassId, and a block of short aliases, such as ReadRequest, ClassId and ObjectInstanceId, that resolve to the same values. Some aliases do not even match the name they point at: ObjectAttributeId is XMLAttributeId and SelectiveAccessDescriptor is XMLAccessSelection. Having two names for one id makes the generated parsers harder to read and search, and it invites drift. I want a single naming scheme, so that every reference to an element id uses its XML-prefixed name.

Right now XMLIDs declares a group of constants that are plain aliases. ATTR_Value and value map to XMLValue, ATTR_Size and nrofEntries map to XMLQty, VariableAccessSpecification maps to XML_VariableAccessSpecification, and the request, response, descriptor and SetResponse* aliases each map to their XML-prefixed ids. The comment on the block says these exist because the generated files use those names. So the aliases are only a naming shim, and the real ids are the XML-prefixed constants they forward to.

I could keep the aliases and mark them obsolete, but a half-retired shim keeps the ambiguity alive. I'd rather delete the block and rewrite every use to the canonical name. Deleting it makes the compiler list every remaining use for me. The numeric values don't change, so parsing and PDU decoding behave exactly as before.

I have to be careful with the aliases whose names don't match their targets. ObjectInstanceId must become XMLInstanceId, ObjectAttributeId must become XMLAttributeId, SelectiveAccessDescriptor must become XMLAccessSelection, and ATTR_Size and nrofEntries must become XMLQty. The short names ClassId and value also collide with member and local names, such as the ClassId field in _AttributeDescriptor and the value locals in the choice classes. Only the XMLIDs-qualified references should change. The SetResponse*Tag constants are real tag numbers, not aliases, so they stay. Every generated class that references XMLIDs needs updating, including the APDU choice, _SetResponse and _AttributeDescriptor. A clean build is the main check. A round-trip test from XML to PDU and back for ReadRequest, SetResponse variants and AttributeDescriptor should confirm the ids are unchanged.